Opening the battle log screen from the home screen's log button after a defence has been recorded does not show it properly. The defence should appear as a single entry in the log list, and the "no logs" placeholder text should stay hidden. Nothing should fail while the screen opens. This is the screen players use to see who attacked them and what they lost, so it has to work once a defence exists.

The existing tests check the log model directly, for example that defence logs carry the right stars and that attack logs stay empty. None of them drives the UI end to end. I want a test that boots the game through GamePlayer with a fresh persistent path, so no saved state leaks in. It runs startup frames, takes the MainContext from the loading root, and dispatches CreateDefenceLogSignal with one LogMutableModel. Then it finds the HomeSite context view, invokes the Home/LogButton click and lets two frames pass so the BattleLog view can build its list.

The test should pin down three things. LogContainer under BattleLog should have exactly one child, one plate for one log. The BattleLogView's NoLogDescription should not be active in the hierarchy. Nothing printed should start with "script failed", which catches exceptions thrown in script callbacks that would otherwise go unnoticed. Checking activeInHierarchy rather than activeSelf is the looser check: the placeholder is hidden whether its own object or a parent is inactive. If the view still gets the empty-state logic or the plate creation wrong, this test should fail until that is fixed.